Error reports and invoice signing in the commercial management module still label every event with a fixed version number, 603, typed by hand into each call next to the company's short name. Once the application moves to a newer release, error logs and the version context passed when signing sales invoices keep claiming 603. Support then cannot tell which build produced an error, and signed invoices carry the wrong software version. Every one of these places should report the application's real current version, and future releases should not require editing each call by hand.

In this file, every catch block calls ClassErreur.Erreur with the exception text and a label built as Class_societe._nom_courant, a space, and the literal 603. The three places that compute a sales invoice signature through ClassFonctions.SignFacture build their last argument the same way. SignFacture receives the amounts, total, date, invoice number, agency, post, company identity and the previous signature. The same pattern appears across the caisse, depot, divers and periodic-invoice files, so this is a module-wide habit, not a local slip.

The cause is plain duplication. The version was pasted as a number into dozens of calls, and nothing ties it to the build that is actually running. Each release either means a search-and-replace across the project or, more likely, gets forgotten. That explains why the label is stuck. The fix is to read the version from one application-wide place. Program.maj is the obvious candidate, since Program is reachable from all these namespaces. I want every call site to use it, so the next release only changes one definition.

I am leaving the label's shape alone: short company name, a space, then the version. ClassErreur.Erreur and SignFacture keep their signatures, so nothing downstream has to learn a new format. A single helper that builds the whole label would also work. But the calls already assemble the text inline, and swapping only the version part keeps each edit small, mechanical and easy to review. One caller in the caisse code concatenated the string "603" rather than the number. Both produce the same text, and it should use the same source as the rest.

The sensitive part is SignFacture. The comments describe the invoice signatures as a chain, where changing an input changes every following signature. I need to check how SignFacture uses its last argument. If it only records the software identity next to the signature, a version change is harmless. If that text feeds the signed data, then a version bump changes the inputs for invoices signed after it. Any code that re-verifies older invoices would then need to use the version stored with, or implied by, each invoice rather than the current one. That verification path needs a look before release, and so do the formatting of Program.maj and whether it is a number or a string. If it renders as "6.0.3" rather than "603", the text passed to both functions changes format, not just value. I will keep it matching what existing logs and signature records expect.

Besides this file, every other file with the same pattern has to switch together: the caisse screens, the periodic invoicing class, depot, divers, the clients forms and the two files in the root GestionCommerciale namespace. Otherwise some errors and signatures still report 603 while others show the real version. Afterwards I will search the whole solution for any remaining literal 603 next to _nom_courant, since more files are involved than this one.

A test should set a known version, provoke an error, and check that ClassErreur.Erreur receives the company short name, a space, and that version. Another should sign an invoice through SignFacture and confirm the version context it gets comes from the same source. A third should confirm that signing the same invoice data twice under the same version gives the same signature, so the chain stays deterministic, and that previously stored signatures still validate through whatever verification path exists.